Weight Calibration misbehaves on Mercury SDT result files whose instrument records are missing or cannot be decoded. A thermocouple record that fails to decode is still used, so the transform continues with a meaningless thermocouple type. When the analysis scalars are set, a file without one of the three gas records throws instead of analysing. Records that are absent or unreadable should be treated the same way. An unreadable thermocouple record should stop the transform just as a missing one does, and a bad gas record should leave its scalar out without crashing the analysis.

The check before the transform looks up the thermocouple record by substatus. It skips the first four bytes, decodes the rest with protocol version 0, and converts `ThermocoupleType` through `TASDTUtilities.ThermalCoupleType`. `FromBinary` reports success as a bool and gives an exception through `out ex`, but the code throws both away. A record that is present but does not decode still goes on to the conversion, with whatever `currentFile` holds. A missing record goes down the else branch. The new comment treats that branch as blocking the transform, which I still want to check against its code. I'll make a failed decode behave like a missing record: send a debug notification saying the thermocouple type is unreadable and return false.

The scalar-setting method is probably `SetAnalysisScalarsAndMeta`. It already null-checks the thermocouple record, so a missing one leaves `ThermocoupleType_int` at its old value. It ignores the decode result, though, and sets the scalar even when decoding failed. The three gas records, substatus 0x01010007, 0x01010008 and 0x0101000A, have no null check at all. `FirstOrDefault` returns null and the next `item.Data` access throws. That is the crash in the report.

I could throw, or return early, when a gas record is missing. That would fail the whole analysis over metadata that only feeds the summary. I could also add the scalar with a default value. That would show a real-looking gas type the file never held. The code already suggests a better path. The thermocouple scalar is skipped when its record is missing, and the gas scalars are only added to `MainBucket` on demand. The calibration summary checks `sb.Contains` for `GasType1Id` and falls back to Unknown when the scalar is absent. So for each gas record I'll require both a non-null item and a successful `FromBinary`. Only then does the code add the scalar if it isn't already there and set it from `SampleGasInput`, `SourceTwoSampleGas` or `SourceOneSampleGas`. When either condition fails, the scalar stays out, and the thermocouple case gets the same decode condition. The three gas blocks decode with `((ResultsFileMercury)inputFiles[0]).InstrumentProtocolVersion` and the thermocouple with `inputFile.InstrumentProtocolVersion`. I'm keeping those versions as they are.

There are two cases to watch. Each record is checked on its own, so one bad gas record must not hide the other two. If a scalar already exists in the bucket from an earlier pass, a later unreadable record leaves its old value in place rather than clearing it. That matches how the thermocouple scalar already behaves. The comments about the records need rewriting too. The old one says the gas records are not null-checked. It should now say missing and unreadable records are skipped alike.

Related fixes sit in other transform files. Guards for an empty step list now come before `[0]` is read in Weight Calibration and the Delta T baseline. Weight Calibration's temperature bound and baseline-slope points change. The summary now selects the gas type on `Input1`. I'm not touching those here, but the summary change matters: it is what reads the gas scalars this method writes, and it already copes with their absence.

Tests should cover a run file with one gas record taken out and check that the analysis finishes and that scalar is absent. They should also cover a file with an undecodable gas record, checking the other gas scalars are still set. Finally, a file whose thermocouple record is present but unreadable should fail the Weight Calibration check and send the new notification.